The attack phase enum's idle value now appears to be called Steady, and the agent snapshot still uses the old name in its short constructor and in IsAttacking, so it no longer lines up with the renamed vocabulary. Separately, code that reads the later sections of an AI snapshot (behaviour type, pending special ability, gold purse tier, summon expiry and lifetime) needs to apply those values to an existing snapshot. Rebuilding the struct by hand loses the init-only fields such as bow frame, combat data, running flag, carried weapon and loot bag. Clients would then see agents with those traits wiped.

AIAgentSnapshot is a readonly struct. Its short constructor chains to the full one and passes AttackPhase.None as the default phase, and IsAttacking compares CurrentAttackPhase against None. The rest of the codebase is moving to new names: AIState.Chasing becomes Chase, AbilityType becomes SpecialAbilityId, and the idle attack phase is probably now Steady. So both of these references have to move too. The meaning does not change. A snapshot built without attack data starts in the idle phase, and IsAttacking stays true for every other phase.

The second need comes from deserialization. Behaviour, pending ability, purse tier and summon timing arrive in follow-up sections, after the main snapshot is already built. Those five values only go in through the big positional constructor. BowFrame, Combat, IsRunning, CarriedWeaponTemplateId and HasLootBag are set through object initializers instead. Any caller that re-invokes the constructor drops those five unless it remembers to copy them, and every call site has to repeat that. A `with` expression looks like the obvious tool. But the constructor-set fields are probably get-only, so it can't assign them.

I'll add one internal copy method that takes the five replicated values and feeds every other constructor-set property back through the full constructor. It then re-applies the initializer-only fields in an object initializer. Keeping it internal holds it to this assembly. If a new init-only property is added later, this method has to copy it, but the doc comment does not say so. The old deserialization call sites that rebuild the struct still need a look so they use this method.

A test should build a snapshot with every init-only field set and non-default attack data. After calling the copy method, it should check that only the five passed-in values changed. Another test should confirm that the short constructor yields Steady and that IsAttacking is false for it.